The family node view model no longer builds. Shared image helpers and several shared types have moved to new namespaces elsewhere in the solution, so the old references to ImageUtils and to the research Hint type no longer resolve. Person photos on family nodes and the hint lookups must keep working exactly as before.

Right now the family node loads a person's picture by taking the stored Photo.Thumbnail and, if there is none, calling ImageUtils.GetMediaImage on the photo. The two GetHint callbacks, for sources 1 and 2, are typed with Services.Research.Hint. The image helpers now live in FTM.Shared.Controls.ImageProcessing, and other UI files are moving to that full name too. So I'll fully qualify the GetMediaImage call here rather than add a using directive, which would risk clashing with the Settings name this file already uses. For the callbacks I'll write plain Hint. That probably depends on the type being reachable through an existing using, and I still need to check that against the surrounding imports.

The behaviour itself stays as it is. The thumbnail is still preferred, the CropImages setting still governs cropping, and a failed hint lookup still leaves the old counts alone. A quick check should confirm the project compiles and that a person with no thumbnail still shows the full media image. It should also confirm that both hint sources still update their counts.